When a beat result rank maps to index zero or below in the rank effect lookup, the osu-style animation can index the rank arrays out of range, or crash while playing the effect. Such ranks should simply show no effect, with no exception.

GetRanks computes nRankArryIndex as (int)eRank - 1 and only checks that it is below m_Ranks.Length. A rank whose underlying value is 0 (probably a "none" or miss-like value) or negative gives an index of -1 or lower. That passes the check, and m_oRanks[nRankArryIndex] then throws. The summary on PlayRankFx already admits that a null from GetRanks would throw, because fx.PlayInPostion is called without checking for null. So even when GetRanks returns null on purpose, for example when no effect is available, the coroutine blows up.

I want to fix both sides. I'll add a lower bound of >= 0 to the index check so that bad ranks fall through to whatever GetRanks does when it finds nothing. I'll also make PlayRankFx yield break on a null fx, and update its summary to say nothing is shown. Mapping ranks differently is out of scope. A test should run the coroutine for a rank with value 0 and for one past the array length, and check that no exception is thrown and no effect plays. Valid ranks should still play and stop.